Expanding a node in the directory browser tree fails to load its children when the node's data path contains forward slashes or doubled separators. Paths using either slash style, or repeated separators, should resolve to the same folders so the tree loads correctly.

In heirarchyWebTree_DemandLoad I take the Leaf's DataPath and split it only on single backslashes. The existing comment already admits that doubled separators leave empty parts between names. Those empty strings then go through the loop as if they were folder names, and a path written with forward slashes is never split at all, so it comes back as one part. Part zero is compared case-insensitively against dir.Name, and if it doesn't match, nothing loads. So either malformed shape breaks the walk down the virtual file system.

Rather than cleaning up the string first, for example by replacing slashes or collapsing repeated backslashes, I'll split on both '\\' and '/' with StringSplitOptions.RemoveEmptyEntries. That handles mixed separators, doubled separators, and leading or trailing separators in one step. One side effect: a leading separator no longer produces an empty first part, so the root-name check now looks at the first real name. I'll update the comment to match. A test should give equivalent paths in backslash, forward-slash, mixed and doubled-separator forms and check that they load the same children.